When a station lookup fills in zones automatically, the CQ zone check compares against the wrong limit. It should accept only CQ zones 1 to 40 and ignore anything outside that range, just as ITU zones are held to 1 to 90.

The auto-fill code parses "cqzone" and "ituzone" from the lookup info and calls SetAuto on _autoCq and _autoItu when the value is numeric and in range. The ITU check uses a literal upper bound of 90. The CQ check instead compares against VolumeW, which is unclear here and has nothing to do with zones. Whatever its value, it is not the CQ zone limit, so an out-of-range CQ zone can be auto-filled, or a valid one rejected.

I'll use a literal 40 so the CQ check matches the ITU one. The nearby comment already says out-of-range zones are ignored, so it fits. VolumeW probably still has other uses, so I'll leave it alone. Tests should show that CQ zones 1 and 40 are accepted, and that 0, 41 and non-numeric text leave _autoCq unchanged.